The action panel needs covering tests. After an action's progress bar runs for a short while, the panel should hide the bar and the action title and show the result. When the fishing rod breaks, which is announced through the "FishingRodBreaks" message, the player should see "Come on... Fishing rod broke!" with a time of "1 hour". Right now neither is checked, so regressions would go unnoticed.

The time test already checks that ShowActionUI opens the progress bar, hides the result container and shows "1 hour". It stops before the bar would finish, so the switch from progress to result is never exercised. I'll advance 21 frames and then assert that progressbarContainer and the actionTitle object are inactive and ActionResultContainer is active. That only works if the test scene builds a real progress bar. The shared setup creates a plain "Progress" object, so I'll give it a RectTransform and a GenericActionProgressbar. That change affects every scene test, and the travel tests also call ShowActionUI, so they need a look too.

For the rod, I'll broadcast "FishingRodBreaks" and assert the fixed text "Come on... Fishing rod broke!" and "1 hour". This ties the test to the message that gameplay actually sends, not to a direct call. The "BROKE" call stays, checking only that the result container is visible and the bar hidden. I'm dropping its "Rod broke" text check, because the text that the message path sets is the wording players see.